When a user closes the course detail window, the caller can't tell whether anything actually happened in it. Arranging the course table, changing the share or publish status, deleting the courseware, or editing its details all go unreported. The opener has to reload blindly or risk showing stale data. The window should report on close whether something changed, the same way the record detail window will.

Right now CourseDetailWindow derives straight from Window. It exposes events like ArrangeCourseTable, ChangedShareStatus and ChangedPublishStatus, but it keeps no memory that any of them fired. A caller using ShowDialog only gets control back after close, so it has no cheap way to decide whether to refresh its list. The other detail windows need the same thing, so a per-window boolean would be duplicated. Instead I'll base the window on a shared ChangeReportingWindow that carries an IsChanged flag, and RecordDetailWindow gets the same base. The old EJiang usings give way to Growing.AuthorwareCore and its Helpers namespace, and the unused Entitys using goes.

I set IsChanged = true at the top of OnArrangeCourseTable, OnChangedShareStatus and OnChangedPublishStatus, before the null check on subscribers. That way the flag is set even when nobody listens. Two changes never go through these raisers: deleting the courseware, and saving edited info from the template window. In the view model I mark courseDetailWindow.IsChanged in both places. For the delete, it must be set before Close() so the caller sees it. A test should open the window, trigger each path, close it, and check that the flag is true. It should also close an untouched window and check the flag stays false. How ChangeReportingWindow exposes the flag to callers still needs a look.